The self-test harness helpers in this partial `Program` class no longer build against the rest of the game. The references they rely on are out of step with the current code: the short aliases for maths and drawing types, the helper that records a pass or fail, the state that the render harness reads, the save-count and pixel-difference helpers, and the renderer's viewport parameters. I want this file to compile again and to call the current APIs by their current names. The behaviour of each check must stay the same, so the figure, album, hint and viewport self-tests produce the same results as before.

As the code stands, the harness classes call `M.Min`, `M.Max` and `M.Abs` and spell the drawing types as `C.Rectangle` and `C.RectangleF`. Those aliases probably no longer resolve in this file. The file still uses `MF`, `EQ` and `CL`, so I keep those and leave them alone. `RenderHarness` reads `sim`, `renderer`, `stage`, `advance` and `meshField` in its stepping and framing methods, but the class needs those members declared where it can see them. Code across the file calls `requireTrue(..., ref a)` with a `visualEvidence`, and that helper also has to exist. Until these references resolve, none of the self-tests can run.

For the maths calls I use `System.Math` directly. Its `Min`, `Max` and `Abs` overloads cover the float, int and byte-difference cases that appear here, so no arithmetic changes. For the rectangle types I write `System.Drawing.Rectangle` and `System.Drawing.RectangleF` in full. I do that instead of adding a using, because a bare `Rectangle` might clash with some other type of that name in the project; that still needs a look, and the fully qualified name avoids the question in this file. It makes the lines longer, but every place where the tuple filters, projections, viewport maths and album comparisons take a rectangle becomes unambiguous.

The pass-or-fail helper should be small and static on `Program`. It takes a boolean, a label and the evidence struct by ref. It always increments `checks`, increments `failures` only when the condition is false, and writes `label: OK` or `label: FAIL` to both the report builder and the console, so logs keep their current shape. On `RenderHarness` I declare the five members it already uses as public fields, because the other harnesses reach into `harness.sim` and similar paths directly.

Several calls now need their current names. The encounter-count formatter and the per-pixel difference test are now reached as `bch` and `bci`. These names are unclear to me, but they are what the callers must use. The renderer's `RenderPass` arguments change from `clearBackdrop`, `clearDepthCapture` and `viewportSlot` to `clearTarget`, `isPrimaryViewport` and `splitPlayerIndex`. The mapping has to hold exactly. A single-player pass clears and is primary. In split screen only slot 0 clears and is primary, and the player index stays `slot + 1`, so later viewports still draw over the first without erasing it.

I need to keep the edge cases intact. The stepping loop keeps its `0.00001f` guard so a tiny remainder never produces an extra step. The second stepping loop keeps `seconds > 0f`. `ProjectBounds` still returns an empty rectangle for an empty mesh and keeps its margin of at least 15 px. `HandBounds` still pads by 3 px and intersects with the viewport. `CountChanged` still clips an optional region to the viewport. Other files in this group have changed alongside: `ref` has become `out` for `TryGetFigureAction`, `modalRect` is now a `RectangleF`, and `Draw` takes the camera by ref. I should confirm nothing here still calls `TryGetFigureAction` with `ref` or passes the camera to `Draw` by value.

For testing, the first bar is that the project builds. After that, the figure-action, album and viewport self-tests should report the same check labels as before, including `fixture/world-encounter-counts` and the per-slot `fixture/p{slot}-encounter-counts`. The split-screen captures should still show each player's viewport without earlier slots being cleared. A failing condition should still raise the failure count and print `FAIL`.